Asset IDs that contain "&" or "#" break the map links that the Exponare, Enlighten and Dekho GIS integrations build. The IDs go into the URL exactly as given. An "&" starts a spurious new parameter, and a "#" cuts off the rest of the address as a fragment. The GIS server then highlights the wrong asset or none at all. Each ID, along with the other mapping values placed in these query strings, should reach the server intact. This applies to single-asset and multi-asset highlighting in all three providers.

Each of the three providers builds its query string by plain concatenation or string.Format. Exponare's invoker query puts the query name, parameter names and parameter values straight into "page=…&Context=…&QueryName=…&ParamName0=…&ParamValue0=…", and a comment there says outright that no URL encoding is done. Enlighten formats the integration function, layer, column and keys into IntegrationLogon.cfm. For a list, it joins the IDs with "^". Dekho has two forms. The single-asset integration form builds "system=…&layer=…&ids=…&dekhourl=…". The list form builds "?externalapplication=…&externallayer=…&externalids=…" with the IDs joined by commas. So an ID like "R&1" becomes "ids=R&1", which the server reads as "ids=R" plus a stray "1" key. A "#" ends the query string at that point.

I can't escape the finished URL, because that would also escape the "&", "=" and "?" that are meant to be separators. I need to escape each value on its way in, and Uri.EscapeDataString fits because it encodes "&", "#", "^" and ",". For that reason the list cases must escape each ID before joining. Enlighten should append the escaped ID and then a literal "^". Dekho should escape inside the Aggregate, before the comma is added, so the separators stay real and any "^" or "," inside an ID is encoded. For Dekho's single-asset path, I escape the value after the leading-comma trim. I also want to update the example comment there so it shows a single ID.

EscapeDataString throws on null. In Enlighten, IntegrationFunction and Column may well be unset on a mapping, so I coalesce those two to an empty string. That keeps the output as before when they are missing. The Dekho single path already checks that the system name, layer and ID are non-empty before building, and the list path checks the system name and layer, so those are fine. The Exponare comment above the URI creation needs rewording, because it currently states that nothing is encoded. The log lines stay as they are, and the logged URL simply carries the escaped text. That gives me an easy way to observe the result.

Enlighten passes the string through new Uri(...) before navigating and logging. Its expected text therefore has to go through new Uri too, so the comparison does not depend on how Uri normalises "^" or the percent escapes. Exponare and Dekho log the raw string, so their expectations can be literal.

The test should set up one provider of each kind with a "Road" mapping. It should call Exponare's HighlightSelectedAsset with "R&1" and both list methods with "R&1" and "R#2". It should also call Enlighten's single HighlightSelectedAsset and Dekho's HighlightSelectedAssetIntegration with "R&1". Then it asserts, through LogCapture, that each full URL appears with "%26" and "%23" in place of the raw characters. The "^" and "," separators should still be literal, and the trailing "&refresh=YES" and "&dekhourl=" parts should be unchanged.